The page class carries redundant casts: the Profile getter casts Context.Profile through object before the DefaultProfile cast, and the script-include registration casts this to Page. They add noise without effect. Remove them so the code reads plainly, with no change in behaviour.

The Profile property casts this.Context.Profile first to object and then to System.Web.Profile.DefaultProfile. The detour through object changes nothing. A reference cast from object still has to succeed at runtime, and so does a direct downcast from the declared type of Context.Profile. Both end with the same object and the same exception if the type is wrong. Likewise, RunShopRecordSearchMap derives from System.Web.UI.Page, so passing this to ScriptManager.RegisterClientScriptInclude already binds to the Page parameter. The explicit (Page) cast is an implicit reference conversion.

I'll drop both extra casts and keep the DefaultProfile cast, since the property's return type needs it. The overload chosen for RegisterClientScriptInclude should stay the same with a Page argument, and I'll check that by compiling. The script key, the type and the ApplicationPath.TrimEnd('/') plus scriptPath URL do not change. No test needs new assertions; a successful build and the page still loading its script is enough.